The about screen holds its credit text in a local variable called `bestCreator`, and the quiz screen reuses that name for a per-item image and audio attribution. The name is misleading: it ranks nobody and often covers several people. Please rename these variables to say what they actually hold, with nothing visible changing on screen.

In `aboutScript`, a local string named `bestCreator` holds the full credits block: designer name, email, department, school, university and city. It is passed straight to `GUI.Label` with the `theLabel` style. The word "best" suggests a choice among candidates, but no choice is made, and the text is a whole credits paragraph rather than a single creator. Renaming the local to `credits` fits what it holds. The string contents, the label's `Rect` and the style stay exactly as they are, so the screen is unaffected.

The quiz screen has the same misnomer. There `bestCreator` joins `item.myimageCreator` and `item.myaudioCreator` with a newline, which is two creators, so `creators` suits it better. Both variables are method-local and used only in the next `GUI.Label` call, so nothing else needs updating. This is a pure rename, so there is no behaviour to test beyond checking that both screens still compile and render the same text.